Several test classes repeat the same boilerplate to open a connection, begin a transaction, run some inserts or deletes and then commit. One of them keeps its own private copy of this routine. I want one shared way for all the test suites to do this, so the tests stay short and behave the same way.

Right now `ComprobantesTests`, `PersonasTests`, `SeguridadTests` and `ArchivosTests` each write out the same steps by hand: a `Using` block over a `SqlConnection`, `cnn.Open()`, `BeginTransaction`, the call, then `trs.Commit()`. `ObreNexTests` already has a private `EnTransaccion` that takes an `Action(Of SqlTransaction)` and an optional `confirmar` flag that chooses commit or rollback. That is the right shape, so I'll move it into `Base` as a public shared sub, next to `Escalar`, and point every caller at it. Helpers that return an inserted number will capture it in a local inside the lambda and return that. The private copy goes away.

One difference needs a look. The private version passed `Integer.MinValue` to `CADENA_CONEXION_SQLSERVER`, but the shared one uses the no-argument form, like the rest of `Base`. I need to confirm both resolve to the same database. If `trabajo` throws, nothing is committed, and disposing the connection should drop the open transaction. The duplicate-key test depends on that, along with the explicit-rollback case passing `False`. Those existing tests should keep passing unchanged.